When a page with a Bamboo Data Viewer web part is published to another site, its site URL setting still points at the source site, even though the saved URL is re-based on the target web first. The published web part should reference the target site's equivalent location.

In this helper, after `_ppUrlFieldSiteUrl.SetContext(Web)` the code reads `_ppUrlFieldSiteUrl.Url`. It does this in two places. One fills the local `srcSiteUrl` used for the list lookup. The other writes the "SiteUrl" node through `BambooViewColumnHelper.SetNodeValue`. `Url` probably still holds the originally saved address, so rebinding has no effect on what gets written. The target URL after rebinding should come from `ContextUrl`, so both places should read that. Rewriting the URL by hand here would duplicate work that `SetContext` already does.

The same `SetContext`-then-`.Url` pattern appears in the other Bamboo, CorasWorks, chart, grid and calendar handlers, so I'm switching them all together. The data viewer's ResourcePath handler currently rebinds and then discards the result, so it should also assign the resolved path.

Guards stay the same. The node update runs only when `NodeSettings` and `_ppUrlFieldSiteUrl` are non-null, and the list title is rewritten only when `_listName` is non-empty. A test should publish to a different web and check that the "SiteUrl" node and `srcSiteUrl` hold the target address rather than the source one.